The delivery shop needs to be able to send a replacement broom, but today a broom only exists as the single one placed in the flat. A delivered broom should be a fully working Broom, while only the flat's own broom keeps a home spot it returns to on cleanup.

Right now the broom factory in Scenes creates a "BroomHome" and a "Broom" object at a position. It then does all the setup in one place: the Interactable tag, a BoxCollider, a kinematic Rigidbody, a clean point, and the Broom component with its score, hold type, socket and clean radius. It ends by setting ReturnOnCleanup and HomeSocket to the home transform. The shop manager's replacement loop now runs up to ReplacementItemKind.Broom, so something has to be able to build a broom prefab without a home.

I'll pull the shared setup out into an internal MakeBroom(GameObject) that the shop-side code can call, as was done with MakeFood. The flat factory keeps adding ReturnOnCleanup and HomeSocket on top of that. I'm not just passing a null home, because a delivered broom should not claim to return anywhere. The prefab registration for the delivered broom still needs checking. A test should confirm that the flat broom keeps its home socket and that a delivered broom leaves ReturnOnCleanup unset.